Demolishing a spill crate, which is created for free when a building is torn down, refunds the crate's full build cost. That hands players free materials. Removing a spill crate should refund nothing, and this should still hold after the world is saved and reloaded.

Right now, when a building is removed, SpillIntoCrate puts its contents into a crate. That crate is placed through TryPlace with free: true. Later, when a paying player removes that crate, the refund branch runs, because it checks only Pays(playerId) and playerId > 0. So the player gets BuildCosts.Of for a Crate back, even though they never paid for it. Checking _spillCrateId alone is not enough. That id only tracks the current spill crate, and older spill crates would still refund. The crate itself has to remember that it was placed free. I'll give CrateEntity an internal PlacedFree flag. It gets set where the spill crate is made, and the refund is skipped when the flag is set.

The flag has to survive saving. So the crate's save and load read and write it, SaveFormatVersion goes to 15, and older saves read it as false. The spill-state read currently checks version >= SaveFormatVersion, so it needs a fixed 14. Otherwise version 14 saves would lose that state. The save test's "newer" case moves to 16. The test should cover the full flow. Remove a filled crate, which spills into a new crate. Save, load, then remove the spill crate. The inventory should be unchanged, and the ferrite should land in a crate at the origin.